Several parts of the site search engine misbehave. A link nested inside another link's urls is read as belonging to the outer link too, so the outer link gets extra urls and may take the inner one's post data. A results page with fewer groups than the previous one is taken as the end of paging. Resuming a saved search whose query no longer appears among the conditions loops forever instead of ending. The sign-in post should also send every value exactly as the form holds it. These faults lose results or hang whole runs, so each needs a test.

Link.Load collects its urls with GetElementsByTagName("urls"), and reads postData the same way. Both search all descendants, not just direct children. When a link's urls contain a nested link, the outer link also collects the inner link's urls, and a postData from the nested link can become the outer url's post data. Switching to SelectNodes("urls") and SelectSingleNode("postData") keeps each link to its own children. The nested link is still parsed, as the SubLink of the outer url. My test loads an outer link with one url and one nested link that has its own url and postData "p=1". It then checks three things: the outer link has exactly one LinkUrl, that url's PostData is empty, and the SubLink's first path is "inner".

Next I want to pin down how a group handles sub links. I build a group of two company pages and give a SubLink only to the first. Through a small subclass that exposes PrepareContent, I check that "传真" appears exactly once in the combined content. That means the sub page is fetched for the first url and not repeated or borrowed for the second. It relies on the fixture's contact page containing that text, which I still need to confirm.

In the target-url parsing, isEnd starts as true and then is cleared only if some group differs by position from the previous page. A shorter page therefore gets compared against groups it doesn't have, yet a shorter page plainly is not a repeat. I'll start isEnd from whether the new page has at least as many groups, and stop the loop once it is false. The test parses two hrefs, then one, and asserts IsEnd is false.

The continue path in the query helper calls CurrentQueryCondition.Next() until it returns the saved query string. If that string never comes back, it spins forever. Next() returning null means the conditions are used up, so I'll break on null too and carry null forward so the query reports the end. To test this without hanging the suite, I set IsContinue, run Query("area=sh") on a background thread, and require both that the thread joins within 10000 ms and that Query returned false. I'm assuming "area=sh" is not among the fixture's conditions, which I need to check.

The sign-in expectation changes to "se+cret". That follows from how values are UrlEncoded and how MarshalForm now writes each stored value rather than the joined collection entry. The fixture's password value probably needs a matching update, which I'll check. Other fixes go in alongside: TotalSeconds for the throttle, IndexOf >= 0 for placeholders, the default encoding when the name is empty, the meta-refresh group and relative URL, and the locked visited check. They are not the focus of these new tests.